Pruning the port list currently assumes every port's LI has a grid entry on both the source and destination host. That no longer holds once reading visibility stops creating hidden entries, so a missing entry would crash the loop. A port whose LI was never shown on a host should simply be dropped as not visible there.

Today the loop over PortDL looks up the grid entry for port.LiID in SrcHostCS.GridDic and DstHostCS.GridDic with FirstOrDefault and reads IsVisible directly. That only works because the visibility getter on the data side used to add a hidden ItemsGrid entry whenever it was asked about a missing key while IsSummarized was false. I am removing that side effect, because an entry added hidden by a read keeps the item hidden after SetX or SetY places it (they add a missing entry visible). Once reads stop adding entries, FirstOrDefault can return null here and dereferencing it throws.

I am keeping the same rule: a port survives only if the LI is visible on both hosts. I use a null-conditional with an explicit true comparison, so a missing entry counts as not visible and the port is flagged TF.Del, just as a hidden entry is. A test should cover a port whose LI has no entry on the source host, and one with no entry on the destination host. Both should be removed without an exception, and a port visible on both hosts should stay.